When an arrow lands in the ground or a tree trunk, its impact sound comes from whatever weapon is selected at that moment, not from the weapon that shot it. If the player switches weapons while an arrow is in flight, the wrong sound plays. The same drift affects how long a blowgun dart stays in the world before cleanup, since that check also reads the current selection every frame. An arrow should carry the weapon that fired it from launch to destruction, so its sound and lifetime stay consistent whatever the player equips afterwards.

Right now collFlecha asks sincronizarEquipo.objetosEquipo[sincronizarEquipo.armaSeleccionado].sprite.name in four places. Start uses it to set segundosAntesDestruir. OnTriggerEnter uses it to pick the impact sound for both the "Suelo" and "Tronco" branches. Update uses it to decide whether to schedule Destroy, because "Cerbatana" projectiles are always scheduled. Start runs once when the arrow spawns, so its read is the firing weapon. The other two read whatever is selected later. A weapon switch mid-flight therefore changes the sound. It also changes the Update condition, so a blowgun dart can stop being scheduled for destruction, or a normal arrow can start being scheduled early, before scriptRotacionFlecha is gone.

My fix is to capture the weapon name once in Start into a private field, armaDisparo. Start already reads the name at the right moment for DameSegundosAntesDestruir, so it costs nothing extra. SonidoAlChocar and the Update check then use that field. I could instead pass the weapon in from whatever code spawns the arrow. That would mean touching the spawner, and Start is probably called in the same frame the arrow is instantiated, so capturing there gives the same value. The comment that says the sound follows the selected weapon becomes wrong and needs rewording.

One thing I am taking on trust: that armaDisparo is set before any trigger can fire. Start runs before the first physics step in Unity, so this should hold, but it is worth keeping in mind. A test should fire an arrow with one weapon, switch the selection to another, then trigger a ground hit and assert that the sound is the firing weapon's. It should also check that a "Cerbatana" dart still gets Destroy scheduled after a switch.